When several condition actions share the same ActionId, set_SecretRule only marks the secret inputs of the last one, so inputs of the earlier duplicates are not flagged as holding secrets. Every action's secret inputs should be marked, whether or not its ActionId is repeated.

Right now set_SecretRule builds a dictionary keyed by ActionId and assigns each action's Inputs to it. When an ActionId repeats, each later action overwrites the earlier entry, so the second loop only visits the last action's inputs for that id. The doc comment even states this limitation. The fix is to stop collapsing duplicates. I'll key the dictionary on a tuple of the ActionId and an occurrence index, taken as the number of keys already present with that id. Each duplicate then gets its own slot, and insertion still happens in action order. I prefer this over rewriting the loop to iterate ActionViews directly because it keeps the later code intact. The one adjustment there is that the local actionId becomes the tuple, so its type changes to var. Any use of actionId further down that expects a string still needs a look, and it probably has to read Item1.

The same pattern exists in the Connect variant of set_SecretRule, and I'm changing it the same way. The occurrence count is a linear scan over the keys for each action. That is fine for the small action lists here. A test should take two actions with the same ActionId that each have a secret input and assert that both end up marked. A single, non-duplicated action should still behave as before.